The two LINQ query variables in the product-update checkbox handler have misleading names. "currentPriorityProduct" and "equalUpdatesProduct" don't describe what the queries select. They should be renamed so a reader can tell at a glance which products each one affects. Behaviour must stay exactly the same.

When an item is checked, the handler queries tempList for products whose Priority is less than currItem.Priority and whose DoUpdate is false, then sets DoUpdate to true on them. That result is called currentPriorityProduct, but it never holds the current item's priority level. It holds the lower-priority products. When an item is unchecked, the handler selects products with Priority greater than currItem.Priority that are still flagged, and clears their flag. That query is called equalUpdatesProduct, which suggests an equality comparison that doesn't exist. Anyone reading these names will misread the cascade direction.

I'm only renaming the two query variables and updating each foreach that consumes them. Both are local, so nothing else in the project needs to change. I'm naming them after the priority comparison rather than the DoUpdate filter, because the comparison is what sets the cascade direction. The where clauses, the assignments and the ordering stay the same. Existing tests of the check and uncheck cascade should pass without changes.